The terrain module has several confusing names and misleading comments. The local holding the terrain boundaries uses a member-style "m" prefix although it is a local. The limits set on the summer and winter materials are built from vectors named "un", "deux" and "otoqVector4". The patch LOD variable is called "trueLodLol". Two comments say layer 8 is the Water layer, when this module uses it for terrain tiles and checks it on raycast hits for terrain. Please clean these up so the code reads clearly and stops misleading readers about layer 8. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the world module's initialisation, the terrain boundaries local is declared as `mTerrainBoundaries`. The project uses the `m_` prefix for real fields such as `m_Cache`, `m_SummerMat` and `m_WinterMat`, so an "m"-prefixed local reads like a field. That local is filled from `ReadTerrainBoundariesData` and passed to `SetLimits`, and it has no other uses in the lines I'm touching. Renaming it to `terrainBoundaries` fixes this. I'll still check the branch for the 67-side DDS module in between, in case it also touches the variable.

In `SetLimits`, the two corners are converted from GPS to world space, packed into a Vector4 of (min x, max x, min z, max z) and pushed as `_Limits` to both materials. The names "un" and "deux" say nothing, and "otoqVector4" is unclear. The first corner is built from xmin/ymin and the second from xmax/ymax, so `minCorner`, `maxCorner` and `limits` describe them accurately. "Min" and "max" refer to the GPS bounds. If `GPSToWorld` flips an axis, the world z of `minCorner` may not be the smaller value. That was already true before, and I'm keeping the vector component order exactly as it is.

In the tile update loop, `trueLodLol` holds `Qt.GetLevel` for the node and is only passed to `_TrueLOD` on the property block. `trueLod` is enough. I considered whether the renames could collide with existing identifiers in the same scopes, such as a field named `limits` or `terrainBoundaries`. That needs a quick search of the class. A local would shadow a field without a compile error, so I have to confirm there is nothing to shadow.

The comments matter more than the names. Newly instantiated patches get `layer = 8` with a "Water layer" comment. The raycast selection code later filters hits on layer 8 with the same label. In this module, layer 8 marks terrain tiles. Calling it Water could lead someone to "fix" the water rendering or physics by touching terrain. I'll change both comments to say Terrain.

The cleaner fix would be a named constant, or `LayerMask.NameToLayer("Terrain")`. That would remove the magic number. It would also depend on the project's layer table, and I'd need to confirm that the name at index 8 really is "Terrain" in the Tag Manager settings. That's a separate decision with real risk, so I'm leaving the number as is and only correcting the text. I'll note that the Tag Manager name for index 8 still needs a look, so the comments and the project agree.

No other file references these locals, so nothing else changes. There's nothing new to unit-test. The checks that matter are that the project compiles and that behaviour is identical. The `_Limits` vector on both materials must hold the same component order. `_TrueLOD` must receive the quadtree level. Tiles must still land on layer 8, and raycast selection must still pick them up.